When the property comparer cannot compare two values, for example a non-comparable type like Point or an overflow when flipping the sign for descending order, it shows the error and then treats the pair as equal. The sort finishes in an arbitrary order. The failure should instead make the sort fail.

Today the Compare method of the property descriptor comparer wraps its work in a try/catch. It reads both values through m_propertyDescriptor and multiplies the result of m_comparer.Compare by m_sortDirection in a checked context. Any exception is reported through Function.ErrorF.Show and then swallowed, so the method falls through to return 0. If getComparerFromDescriptor could not produce a comparer, or the values are not comparable, or an int.MinValue result overflows on negation, every affected pair looks equal. The sort quietly ends up in an order that depends on chance. A caller has no way to notice.

I'll keep the error report, since users rely on that message box, and rethrow with a bare throw so the original stack survives. List.Sort then surfaces it as InvalidOperationException. The trailing return 0 is probably no longer reachable and still needs a look. Both comments need updating so they say the comparer throws. A test should sort labels by Location, which is a non-comparable Point, and assert the throw. It needs a timer that closes the message box so the test does not hang.